The play-rules tests and the per-job tests overlap. Lives (losing a ball, the HP icons, the extra life, the fail menu) belong to the job tests, which now claim the lives job. Yet the play-rules file still has its own long lives test, and its respawn test re-checks where and how the new ball rests. The paddle-swap test also proves little: its fast-paddle drag check does not show that a swapped-in paddle does anything of its own. Each rule should be tested once, and the paddle swap should show a real paddle behaviour taking effect.

The play-rules file currently has three tests that this change concerns. `LivesRespawnExtraLifeAndFail` walks the menus into BEDROOM level 1 with an extra life equipped. It then checks the life text, the three HP icons through the `Icons` helper, the respawn position, the `IngameMenu/ExtraLife` button, and finally the fail menu with no balls left. `RespawnResetsModifiers` checks more than its title promises. Besides the reset of modifiers, it pins the new ball's position at (3, 0, -12.5), its kinematic rigidbody and its unlaunched state. `PaddleSwaps` swaps to `FastPaddle` and checks the width and label. It then confirms a repeat swap keeps the same component and drags the paddle to x = 5.

The job tests now describe themselves as one short test for each of 22 jobs, and lives is one of those jobs. Their header says the rules behind the jobs are tested once, in this file and the other rules file. That job file already has a `Lives()` count over the HP icons, plus a helper for a ball leaving the bottom of the screen and a life being lost. So the lives scenario, the icons and probably the resting-ball-on-the-paddle detail are that file's to own. Keeping a second copy here means two places to fix whenever the menu flow or icon names change. I'll drop the lives test and the `Icons` helper, and take lives out of the header's list of covered rules.

For the respawn test, I keep what is a rule: the Respawning state, the paddle back to plain at normal width, the label reset, falling power-ups cleared, and after 1 s a ball with no `BallModifier`. Moving the paddle must still launch it and return play to Playing. The exact resting position and kinematic flag are presentation that the lives job covers. I'll reword the comment to say "a plain ball appears". I'll read `TheBall` again after the drag rather than holding a reference. That way the assertion is about whichever ball is current, not a possibly replaced object.

For the paddle swap, I'd rather exercise `BulletPaddle` than `FastPaddle`. Its distinct behaviour is visible and cheap to assert: after the swap it fires, so a `Pellet(Clone)` object exists. That proves the new component is live, not just attached. The drag-to-x check only showed the paddle still follows input, which other tests already show. I'll lengthen the wait after the swap to 0.2 s so a pellet has time to spawn. The short wait stays for the repeat swap, which only needs to show the component is kept (`Assert.Same`).

A few edge cases hold. The width must still read 6, because the bullet paddle restores normal width after the long paddle doubled it. The label must read "Paddle: Bullet", which depends on the label following the class name the same way "Paddle: Fast" did. Pellet spawning depends on the bullet paddle's firing interval. If that interval is longer than the wait, the find returns null, so I'll check the interval before trusting 0.2 s.

The tests should pin down these points. The swap replaces the component by class name and resets the long paddle's width. The new paddle's own behaviour runs, shown by the pellets, and the same modifier twice keeps the component. After a lost ball, everything resets to plain and the next paddle move resumes play. Lives and their icons stay with the job tests only.